The master-event and related Photon response handlers no longer build against the shared ClientCommon definitions. Their return-code, parameter-code and command-code lookups need to resolve against ClientCommon so the client compiles again, without changing how success and error replies are handled.

ConsumeMasterEventInfoHandler compares response.ReturnCode with ReturnValue.Success and reads the body with ParameterCode.Body. Both names are unqualified and probably no longer resolve, or resolve ambiguously. Its operation code comes from ClientCommon.CommandCode.ConsumeMasterEventInfo, which probably no longer exists. I qualify the names as ClientCommon.ReturnCode.Success and ClientCommon.ParameterCode.Body, and keep the same cast and comparison. Since no matching CommandCode member is available, the getter returns 0 for now. The success path still deserializes ConsumeMasterEventInfoResponseBody and passes it to ReceiveConsumeMasterEventInfo.

The same edit applies to the sibling handlers for charge and consume master events, continent boss info and continuation charge rewards. Three of them also have error branches that compare against Error_InventoryIsFull, Error_EventIsEnded and similar values, and each one needs the ClientCommon.ReturnCode qualifier. Several handlers now return 0, so I still need to check how the dispatcher registers handlers by code and whether duplicate keys collide. A test should pin that down. It should also confirm that a success reply still reaches the controller.